Across the SWCOM code, several methods store values in local temporaries that are used only once on the next line, or assign a variable twice before it is read. This adds noise to the code, hides the intent and makes reviews slower. These locals should be folded into their single use without changing behaviour.

In GetMWS_Conaining_This_DataRecordingID, the method sets MWS_ID to 0 up front and then sets it inside the loop. It returns straight away after that, so the zero is never read and the local only passes MWS_Settings.ID to the GR.MWSList lookup. In the same way, the DateTime d returned by GetOldestLastTimestamp is read once, as the argument to GetFilesNewer. I can index with MWS_Settings.ID directly and nest the call. The method still returns null when no settings entry holds the ID, and the file list is still sorted with CompareFileAsc.

I want a clean inline here and no LINQ rewrite such as FirstOrDefault, because changing the lookup style would make the pure refactor harder to check. Other files have the same pattern and get the same treatment: the _dt switch locals, the SerNr initializer, and the u32 read. For testing, the thing to pin down is that the MWS lookup returns the same object, and null when there is no match, and that the same file list comes back for a given oldest timestamp.